Copying a wait time setup does not give a faithful copy today. The copy's gain and offset for both the operation wait and the measurement wait lose their original range limit, resolution and validity state, so a copied setup can behave differently from its source. The copy should match the source exactly while still not sharing gain or offset objects with it.

The copy constructor calls CopyParam for opWait and mnWait. CopyParam copies the WaitTimeParam struct, then replaces WtGain and WtOffset with new QualifiedDouble objects. Only the Value comes from the source. The limit is hardcoded to int.MaxValue, the resolution comes from CoeffTraits or OffsetTraits, and the qualifier is always a new ValidValidityQualifier. The gain is switched to invalid only when WtStat is Switch.Off. So any other limit, resolution or validity the source carried is thrown away. An offset the source marked invalid comes back valid, and a gain marked invalid for some reason other than the switch is reset as well. Rebuilding from pieces means guessing which properties matter. Cloning each QualifiedDouble keeps whatever state the source holds and still gives the copy its own objects.

Because WaitTimeParam is a struct, assigning x.opWait copies WtStat, and I then overwrite the two reference fields with clones. I still need to check that QualifiedDouble.Clone also copies its validity qualifier rather than sharing it. If it shares it, changing the copy's validity would leak into the source. With cloning, the Switch.Off case depends on the source gain already being invalid, which is probably how it is set elsewhere, but that needs a look. A test should copy a setup that has non-default limits and invalid validity on both the gain and the offset. It should assert that the copy matches the source, and that changing the copy's values or validity leaves the source untouched.